In CarFire, the private countdown field named `timeRunFlag` reads like a boolean, but it actually holds the seconds left before the fire texture advances. The name misleads anyone reading the animation timing and should say what the value means. Behaviour must not change.

CarFire cycles its textures on a timer. Start sets the field to changeTime. Each Update either subtracts Time.deltaTime, or, once the value is below zero, calls changeTexture and resets the field to changeTime. The field is a float countdown, but the name `timeRunFlag` suggests a true/false switch. The comment above the check already has to explain the timing, which shows the name isn't doing its job. Renaming it to `timeToNextFrame` makes the value self-describing.

I'm keeping this a pure rename. I'm not changing the strict `< 0` comparison or moving the decrement ahead of the check, even though that cadence of roughly changeTime plus one frame is a little odd. Altering it would change visible animation speed, which is a separate decision. The field is private, so no serialized data or other scripts depend on its name. Every use sits in Start and Update, and I have to update all of them together so the file still compiles. A test should only confirm that frames still advance at the same rate as before.